The test class for the sample programs has many separate one-off facts that each run a program with no input and compare its whole output to a fixed string: CH0901, CH0311, CH0305, CH0313, CH0504, CH0805, CH0316, CH0806, CH0304, CH0302, CH0412, CH0307, CH0601, CH0503, CH0511, CH0502 and CH0309. They are scattered through the file, so it is hard to see which programs are covered this way, and adding another means copying boilerplate. I want these exact-output checks gathered in one place, with the same programs and the same expected text, so the suite is easier to read and extend.

Right now each of these programs has its own method, either an expression-bodied `[Fact]` or a block-bodied one. Each calls `RunToKey(program)` with no input and passes the result to `Assert.Equal` against a literal string. The names differ, for example CH0313_PrintsEnumNameAndValue, CH0504_SortsBothWays and CH0412_SumsOddNumbers, but the body is always the same. The methods sit between unrelated tests, such as the CH0409 line-splitting check and the CH0608 GC test. That scattering is the only problem. The assertions themselves look correct, and I don't plan to change what any of them expects.

The file already uses xUnit `[Theory]` with `[InlineData]` for input-driven cases, such as the month-days theory and CH0403_JudgesThePass. So the natural fix is one theory that takes the program name and the expected text and runs `Assert.Equal(expected, RunToKey(program))`. I'll put it where CH0901_PrintsTheArray is now, since that was already the first such fact, and add a short comment saying these programs read nothing and print fixed text. I could instead build a table of expected outputs loaded through `MemberData`. But every case fits in one line, and `InlineData` matches the style the file already uses, so a data member would add indirection for no gain.

I have to be strict about which tests qualify. A test joins the theory only if it calls `RunToKey` with one argument and compares the entire output with `Assert.Equal`. Several neighbours look similar but must stay as they are. CH0409 splits the output into lines. CH0706 uses `StartsWith` plus a byte check because its output is random. CH0413 uses `EndsWith` and takes input. CH0608 forces a garbage collection before its `StartsWith`. CH0507 takes typed input. Folding any of these into an exact-match theory would change what they test, so they keep their own methods.

The expected strings have to move over character for character. That includes the escaped `\u0308` in the CH0305 case and the exact number of spaces in CH0511's jagged rows and CH0502's padded numbers. The cases for CH0901, CH0504, CH0601 and CH0503 have no trailing newline, and that must stay as it is. The full-width punctuation and Chinese text also have to come across unchanged. Inside an attribute these are compile-time constant strings, so the escapes behave the same as in the old method bodies.

One change comes with the theory: failures now report under a single method name, with the program and expected text as parameters, instead of under descriptive names like CH0806_ShowsPersonAndHuman. The `InlineData` arguments still make each case identifiable in the runner, so I accept losing the prose names. Test discovery should now list seventeen cases under PrintsItsFixedText in place of the seventeen old facts. Nothing else in the project should need to change, because only test methods move.

The theory itself pins down the behaviour: every listed program must produce exactly its string when given no input. To check the refactor, I'll confirm that every removed fact has a matching `InlineData` row. I'll also confirm that no program appears twice and that no old method that took input or used a partial match slipped into the list.